Opening the existing equipment view from the starter or from the older project window gives an empty shell today. The constructor only passes its arguments to the base window, so there is no caption, no list, no editor, no search band and no status count. The view should show the project's existing equipment with its room and planned article. Selecting one item should show its tabs, and selecting several should show a joint editor. Searching, a show-all toggle and a shown/total count should be there too. Only users with write rights on equipment should be able to edit, multi-edit or delete.

Right now ExistingEquipmentView's constructor does nothing but forward its params to Vo.ProjectLibrary.ListAndTabWindow. The class already declares fields such as lAllowClose and eDialogClosingEvent, and the rest of the window depends on state that only the VO Init would set up: the manager, the list columns, the tab window and the tool bar. None of it is ever created, so a window built with (owner, project) is effectively empty. The cause is simply that Init's body was never carried into the constructor.

I'll move that body into the constructor and keep it in the order the list-and-tab base expects. The first step is to fetch the project's ExistingArticleManager and set the caption. Next I derive lUserCanEdit from oProject.User.EquipmentRights being PermissionLevel.Write, and give delete-from-list and multiple edit the same value so all three rights come from one check. After that I set properties: multiple select on, and the saved-column key taken from the class name so users' column layouts persist. Then I clear and add the columns. Most are simple columns (name, department level 1, registration number, status, model, manufacture, supplier). Room and article are access columns that read through ROOM/ARTICLE to the function number. Only after all that do I call BuildListView.

The layout is a 2-by-1 split, with the list view in pane 1 and the editor in pane 2. The single-item editor is an ExistingArticleTabWindow. The joint editor, an ExistingEquipmentDetailDialog opened in multi mode, gets created only when multiple edit is enabled, and its ListWindow is pointed back at this view. I considered creating the joint editor always and just hiding it. Building it only for writers is cleaner, though, because whatever later switches to it probably checks lEnableMultipleEdit first. I still need to check that code doesn't dereference oMultiEditDialog when it is null. SetEditSingleView(true) then makes the tab window the initial right pane.

For the tool bar I build it from args[1], the project, which means the constructor assumes the caller always passes both owner and project. The starter and the older project window both do, so indexing args directly matches how the view is opened. Then I add the search banner and the show-all check box as a named band, checked by default so the full list shows first. Last come the status bar and RefreshListView. The refresh has to come last, after columns, panes and the check box exist, because it probably reads the show-all state and updates the count.

One edge case is a user without write rights. The list and tabs still appear, but editing, multi-edit and delete stay off. Another is items with no room or planned article. The access columns must tolerate nulls there rather than fail.

VO windows can't be instantiated in tests, so a test should pin the data the view relies on by running the compiled SQL of ExistingArticleManager.GetAll and GetNoItems against the domain schema. The data should include a P1 item with a room, a planned article and two images, a P1 item with none of those, and a P2 item that must not appear. GetAll for P1 should return exactly the two P1 rows, each with the right image count, room function number and article name, and nulls where those are missing. GetNoItems for P1 should return 2, so the status-bar total agrees with the list.